When an article is created with a reward type and a reward-for-sharing amount, the two values are stored in each other's columns. The reward type ends up holding the sharing amount and vice versa. As a result, readers such as a member's favourite-article list show the wrong reward or none at all. New articles should save both values correctly.

The insert statement for mag_article lists reward_for_shearing and then Reward_type_id as its last two columns. Its VALUES list ends with :Reward_type_id and then :reward_for_shearing. A comment above the statement says parameters bind by name, so the order of the VALUES list does not pair values with columns by name, and it notes that the two sit in swapped positions. That is right. Named parameters only tie a value to its placeholder. The INSERT still pairs columns and VALUES entries by position. So Reward_type_id receives the sharing amount, and reward_for_shearing receives the type id. Any join from Reward_type_id to the reward type header table then finds the wrong row or nothing.

The fix is to put the two placeholders in the same order as the columns. I will also drop the comment, since the two positions will no longer be swapped. Renaming columns or reordering the column list would work too, but it would be a larger change for no benefit. The update statement in this repository probably deserves a quick look for the same slip.

A test should create an article with a real reward type header and a nonzero sharing amount. It should then favourite that article and assert that the favourite comes back carrying that reward's title.